The building list code wraps the displayed level and count values in casts that do nothing. This clutters the lock label and toast text built from the "text_192" and "text_1123" strings. The same noise shows up across the UI code. I want these spots to read plainly, with no change in what players see. A stored NeedUserLevel of 4 must still read as level 5, and the count message must still show NextLvMoreCount plus one. The point is to make later edits to these messages easier to follow.

In BuildingItem, both the item setup and the click handler fill the "{0}" slot of two localized strings. The user-level lock uses "text_192" with Info.NeedUserLevel + 1. The count lock uses "text_1123" with Info.NextLvMoreCount + 1. Each sum is wrapped in an (int) cast before ToString. As far as I can tell both fields are already integers, so the cast changes neither the value nor how it formats. It is only noise, and it repeats four times across the two methods.

I will drop the cast and keep the parenthesised sum so ToString still applies to the result of the addition. I am not moving the formatting into a shared helper. The display and toast paths differ enough, one setting LockLabel and one calling UICommon.ShowToast, that a helper would add more than it saves in a cleanup meant to leave behaviour alone. The same kind of cleanup probably applies elsewhere, for example to casts on DataSysID passed to GetDataSys, and I will do those alongside this one.

The one risk is the field types. If NeedUserLevel or NextLvMoreCount were a floating or wider type, removing the cast would change the text, for instance by adding decimals. I need to confirm both are int before relying on this. The NextLvMoreCount == -1 case takes its own branch before the sum is formed, so it is not touched. A test should check that a stored NeedUserLevel of 4 still renders as 5 in both the label and the toast. It should also check that a NextLvMoreCount value renders as that value plus one in both places.